The testing attachment store is a static list shared by every request. It is read and changed without any coordination, and its own summary comment admits it is "not synchronised". When several chunked test uploads or lookups run at the same time, the list can be corrupted. A lookup can also run while a removal or insertion is in progress, which gives spurious exceptions or wrong file paths. Concurrent callers need a consistent view of the list when they check, fetch, replace, or append an uploaded attachment, and the summary comment should describe the new behaviour.

Right now `TestingAttachmentsFileStore` keeps a static `List<TestingAttachments>`. `IsFileAvailable` calls `Exists` on it, and `GetAttachment` reads `filepath` from `FirstOrDefault`. The upload path calls `RemoveAll` and then `Add` when `offset == 0`. For later chunks it checks `Exists` and then opens a `FileStream` on the path returned by `Where(...).FirstOrDefault()`. None of this is guarded. `List<T>` is not safe for concurrent mutation, and this class is probably hit from multiple request threads. So a `RemoveAll` racing with an `Add` or an enumeration can throw or leave the list in a bad internal state. The non-zero-offset path also has a check-then-act gap: the entry can vanish between `Exists` and `FirstOrDefault`, and then `.filepath` throws a NullReferenceException instead of the intended "no longer available" message.

I'll add one private static readonly lock object and take it around each touch of the list. I prefer this to switching to a `ConcurrentDictionary`. That would change the data shape and the "remove all with this checksum" semantics, and it still wouldn't make the check-then-open sequence atomic. In the non-zero-offset branch I'll put the existence check and the `FileStream` construction in the same lock so the path lookup can't race with removal. The seek and write afterwards stay outside. Holding the lock during file I/O would serialise all uploads, and once the stream is open the list no longer matters. At offset zero I'll lock `RemoveAll` and `Add` separately, not as one block. Another thread can briefly see the checksum as missing between them, which matches what happens today. The unused `num` from `RemoveAll` can go.

Some edge cases remain. `GetAttachment` still dereferences `FirstOrDefault` on an unknown checksum. The lock doesn't change that, and the existing comment already says callers must check `IsFileAvailable` first. That pair of calls is still not atomic across the two methods. Two offset-zero uploads with the same checksum can still interleave their file writes, because the lock covers only list access. Any other code that reads `testing_attachments` directly needs a look to see whether it also has to take the lock. The class summary comment needs updating to say access is synchronised.

For tests, I'd hammer `IsFileAvailable` and the upload with many parallel tasks using distinct and repeated checksums. The list must never throw an enumeration or indexing exception. A non-zero-offset chunk for a checksum removed concurrently should get the "no longer available" exception, not a null dereference, whenever the removal happens before the check.